In the LastMonth query, the variable that holds the first day of the current month is named lastDayOfLastMonth. That name misdescribes the exclusive upper bound and makes the range logic look off by one. Rename it so the name matches the value, without changing the query's behaviour.

Today LastMonth converts the client date to local time. It takes _dateTimeHelper.FirstDayOfMonth of that date and stores the result in lastDayOfLastMonth. It then steps back one month with AddMonths(-1) to get firstDayOfLastMonth. The DateRangeQuery uses GreaterThanOrEqualTo on the earlier value and LessThan on the first day of the current month. The comment already explains this: for 2024-03-15 the range is [2024-02-01, 2024-03-01). The computation is correct, but the variable name says "last day of last month" while the value is the first day of this month. Anyone reading LessThan = lastDayOfLastMonth would suspect that the final day is excluded.

I'll rename it to firstDayOfThisMonth and update its two uses. The alternative is to make the value match the name by subtracting a day and switching to an inclusive bound. That would change behaviour and would lose any time-of-day records on the last day, so the rename is the better choice. The CurrentWeek, LastWeek and LastYear queries get the same kind of naming cleanup. Existing tests should keep passing unchanged, since the bounds themselves do not move.